The pipe-size unit for inch strings such as "3/8" or "1-1/8" is called `PipeDimensionUnit.DIA_INCHI`. The name is misspelled and does not say what the unit is: a fractional inch notation. Rename it to `PipeDimensionUnit.Fraction` so the name matches what callers pass and read back. Use the same cleanup to make `EnergyUnit.w` the properly cased `EnergyUnit.W`. Pipe diameters read from inch strings must convert exactly as they do now, for example "3/8" to 9.52 and "7/8" to 22.2. Only the names change.

In this file, pipe sizes are stored as inch strings, and every one is handed to `SetValue` with `PipeDimensionUnit.DIA_INCHI`. The static `GetValue` splits on '/'. When the second part is "-" it uses the first part, otherwise the second, and in its other branch it uses only the part before the first '/'. Strings without a '/' go in whole. The instance `GetValue` picks a field by `DiaType` and `IsIncrease`, such as `m_Gas_LowEspIncreas` or `m_Liquid`, and passes it straight to `SetValue` with no null check and no splitting. None of that logic is the problem. The problem is the enum member's name, and since the member is probably being renamed where it is defined, every use here has to follow or the file stops compiling.

I'm renaming rather than keeping `DIA_INCHI` as an alias. An alias would leave two names for one unit and keep the bad name alive at call sites. The same rename has to reach the sibling lookup that guards with `IsNullOrEmpty` before calling `SetValue`. It also has to reach the separator property that compares `UnitsSetting.PipeDimensionUnit` with the inch unit to choose "/" over ";". The hot-water load calculation moves to `EnergyUnit.W` at the same time. The member's underlying numeric value should stay the same. Whether any settings or project files store the unit by name rather than by number still needs a look, because a rename would break loading those.

Tests should pin down that behaviour is unchanged. `m_Liquid` "3/8" should give 9.52, `m_LiquidIncreas` "1/2" with `IsIncrease` should give 12.7, and `m_Gas_LowEsp` "5/8" should give 15.9. "1-1/8" for `GasHigh` should read back as "1-1/8" through `GetValue(PipeDimensionUnit.Fraction)`. The other lookup should turn "7/8" into 22.2 and an empty string into 0.